The client code still calls the meeting service through the old `ISolnoRiaService` contract. The regenerated service client now exposes the contract under a different name, `ICoCoSService`, and its data types have moved to the `SolnoRia` namespace.

The client code needs to use the current contract everywhere, so the project builds and keeps talking to the server. That includes the meeting view model, which loads pick lists and template meetings and marks meetings as Editing or New.

Nothing visible should change for operators: meetings, templates, voting and seat allocation must behave exactly as before.

This view model reaches the server through `Extensions.Service<ISolnoRiaService>` with either `Use` or `UseAsync`. It calls the service for these jobs:
- filling `Meetings` from `GetMeetingPickList` when the room is not in `MeetingActivated`;
- returning allocated and unallocated meetings over the full `DateTime` range;
- loading `TemplateMeetings` with `IncludeTemplateMeetings`;
- putting the opened meeting into `Editing` and back to `New` through `SetMeetingState`;
- wrapping the `GetMeeting` call while `IsMeetingLoading` is set.

None of this logic is wrong. What changes is the type it is keyed on.

The generated `SolnoRiaServiceClient` now derives from `ClientBase<ICoCoSService>` and implements `ICoCoSService`. Its data types, such as `ServiceRequest` and `CoConTabConfiguration`, now live directly under `SolnoRia` rather than `SolnoRia.ClientFramework.Service`. So `ISolnoRiaService` is no longer the contract the proxy speaks.

A tempting shortcut is to keep `ISolnoRiaService` alive as a thin interface deriving from the new one, or as a using alias, and leave the call sites alone. I don't want that. `Service<T>` holds its `ChannelFactory` as a static on the generic type. The connection setup assigns a `ChannelFactory<ICoCoSService>` to `Service<ICoCoSService>.ChannelFactory`. A derived interface would be a different closed generic with its own factory that is probably never set. Calls through it would then fail at runtime instead of at compile time. Every call site should therefore name exactly the type whose factory is configured.

The same substitution is needed in several other places:
- the `using static` import of `Service<...>` in the voting view model;
- the NFIQ default-quality lookup in the client controls;
- the unanimous-voting window, including `StopVoting` on cancel;
- the operators tool's `SetMeetingStateAsync(Preparing)`;
- the seat-allocation and active-agenda-item calls;
- `SetTemplateMeetingAsAutostart`.

The endpoint configuration name `TCPSolnoRia` and the net.tcp address stay as they are. The contract that the configuration entry declares probably still needs a look, so it matches the renamed interface. I also need to check for `using` directives that pulled data types from `SolnoRia.ClientFramework.Service`, because those types now resolve from `SolnoRia`.

Behaviour in this file must not drift while the type name changes:
- The filters stay as they are: `IncludeAllMeetings`, `IncludeAllocatedMeeting | IncludeUnallocatedMeetings`, and `IncludeTemplateMeetings`.
- The date bounds stay as they are.
- The async pick-list method deliberately has no catch, so service failures must still propagate to its caller.

A test should pin down these points:
- Once the channel factory is configured for the new contract, fetching the pick list for the logged-in room returns meetings.
- Opening a meeting sets it to `Editing` and marks it `HasBeenSaved`.
- Closing it sets it back to `New` and clears `OpenedMeeting`.
- The solution compiles with no remaining references to `ISolnoRiaService`. That is the real regression check, because any missed site either fails to build or falls back to an unconfigured factory.